The level map cannot be scrolled. It is a tall column of level buttons, and dragging it does nothing, so players can't reach later levels and tests can only jump to a level by its number. Dragging the map should scroll it, every level should be reachable, and tapping a level should start it.

Right now the map builds a tall scrollable object under its scrollable area, but nothing moves it, and the test just clicks "20" directly. The test runner's drag refuses anything that is neither tappable nor carries a Collider2D. While moving, it only fires OnMouseDrag, so a UI scroll view never gets the motion. I'm adding a ScrollRect on the scrollable area with the map as its content. Drag in the runner then walks up the parent chain from the target to find a ScrollRect and forwards each fifth of dy to its OnDrag while it is enabled. The walk lets a drag that starts on a level button scroll the map too.

The test should drag both up and down past the ends and check where things land. Level1 and Level2 stay in place at the bottom after over-dragging. Later buttons such as Level21 appear after scrolling down, and Level50 stops at a known position at the top, so clamping at both ends is covered. Then it scrolls back, clicks Level2, waits, and checks that currentLevelID is 2 and that the objective reads "Level 2". The clamping itself, and the new button names, are in files I still need to check.